Reading a FileUpload field value as a plain string fails whenever the field allows more than one upload, because the stored comma-separated text is always split into an array first. String and other non-array targets should get the stored text unchanged; array targets should still get the individual entries.

In the FileUpload branch, when longStringValue is not empty and the deserialized FileUploadFieldSettings has MaxUploadFiles greater than 1, the code splits the text on commas into a string array and passes that array to Convert.ChangeType for typeof(T). That only works when T can take an array. Asking for T as string hands a string[] to Convert.ChangeType, which probably throws because an array does not implement IConvertible. So any caller that just wants the raw text of a multi-file field breaks.

The narrowest fix is to split only when typeof(T).IsArray, and otherwise take the existing fallback that converts longStringValue directly. The single-file case and null settings behave as before. One thing still needs a look: for an array T other than string[], Convert.ChangeType on the split result may not convert. Tests should cover reading a multi-file value as string[], which gives the entries with empty ones dropped. They should also cover reading it as string, which gives the original text, and reading a single-file value as string.